DataMedicao on this entity is typed as a plain date, but it actually refers to an entry in a service contract's measurement schedule. Today the link to that schedule entry is lost and only a bare date is kept. The entity should expose the schedule entry itself, so callers can reach the full measurement record.

Right now DataMedicao reads through GetDate and writes through SetSProperty, so the entity treats it as a scalar DateTime. The field really points at a CronogramaMedicao in PelsaZa.SGE.Servicos.CtrlServicos.Entidade, so a plain date can't carry which schedule entry was measured. I'll retype it to follow the same reference pattern the neighbouring ServicoOrigemCarteira uses: GetObject<CronogramaMedicao> and SetObject, keyed by the existing DataMedicao_Name. I'm keeping the property name rather than renaming it, so callers using the constant don't move. I'll write the type fully qualified instead of adding a using, because the namespace differs from this file's.

Any code that assigns a DateTime to DataMedicao, or reads it as one, will stop compiling and needs a look. Those places probably have to go through the schedule entry instead. The mapping that backs DataMedicao_Name probably has to treat it as a reference too, and I still need to check that. A test should assign a CronogramaMedicao, persist, reload, and get the same entry back.